The three ExecuteReader overloads that take a connection string all carry the same hand-written try/catch. Each opens a connection, tries to get a reader, and closes the connection before rethrowing if no reader comes back. The block is copied word for word three times, so any fix to the cleanup has to be made in three places and can easily drift. I want the close-on-failure behaviour written once and shared by all three overloads. Callers should see no difference: the connection stays open when a reader is returned and is closed when creating one throws.

Each connection-string ExecuteReader overload builds a SqlConnection and opens it if its State is not Open. It then calls the connection-based ExecuteReader inside a try block. On success it returns the reader without closing conn, because the reader still needs the connection and the comments say it must not be closed here. On any exception it calls conn.Close() and rethrows with a bare throw. The only difference between the three copies is which arguments reach the inner ExecuteReader: sqlstring and cmdType alone, or those plus param.

I plan to add one private static helper, CloseOnFailure, next to the other private helpers. It takes the connection and a Func<SqlDataReader>, returns the delegate's result, and in a catch block closes the connection and rethrows. Each overload then becomes a single line whose lambda captures its own arguments. I considered passing the arguments through an optional param instead. That would tie the helper to one call signature, and two overloads already differ only in the type of param, so a delegate keeps the helper independent of the argument list. The bare throw has to stay so the original stack trace survives. Func needs the System namespace; the file probably already imports it, but I should check.

Behaviour has to match the current code exactly. If conn.Open() throws, that still happens before the helper is reached and nothing closes the connection, as today. Tests should cover three things. A successful call returns a reader whose connection is still open. A failing command, such as invalid SQL, throws the original exception type and leaves the connection closed. The overloads that take param pass their parameters through unchanged.